Win32 magic numbers are scattered across the libraries instead of living in the shared native API helper. The form layout settings class has its own private copy of the show-maximized value for window placement. The input helper masks key state with a bare hex literal. Anyone reading or changing this code has to know what these numbers mean, and duplicate definitions can drift apart. I want these values to come from the shared native API constants. Saving and restoring a form's maximized state and position must behave exactly as it does now.

Right now FormLayoutSettings defines a private constant ShowMaximized set to 3, described as the Win32 SW_SHOWMAXIMIZED value for WINDOWPLACEMENT.showCmd. It uses this constant in four places. When reading the placement it sets IsMaximized from showCmd. When building a placement to apply, it writes showCmd if IsMaximized is true. The TypeLoadException fallbacks, used where user32 is unavailable, both turn WindowState into showCmd and back. The first of those fallbacks already uses NativeApi.NativeApiUtil.SW_NORMAL, so half the show commands come from the shared class and half from a local copy. That split is the inconsistency I want to remove.

I'll drop the private constant and refer to NativeApi.NativeApiUtil.SW_MAXIMIZE everywhere it was used. In Win32, SW_MAXIMIZE and SW_SHOWMAXIMIZED are both 3. I still need to confirm that NativeApiUtil defines SW_MAXIMIZE with that value, or add it beside SW_NORMAL if it is missing. I could add a constant actually named SW_SHOWMAXIMIZED instead, which would match the old doc comment more closely. But if SW_MAXIMIZE is already there or more conventional in that class, one shared name is better than two aliases. The one thing that matters is that the value stays 3. A different value would silently break reading the maximized state, because GetWindowPlacement reports 3 for a maximized window.

The input helper has the same kind of problem: GetKeyState is masked with 0x8000 to test the high "pressed" bit. I'll move that to a KEY_PRESSED constant in NativeApiUtil, which has to be added there with value 0x8000. That file's header also carries a stray "(B203)" tag, which I'll tidy while I'm there. Other files may hold similar literals, and I should check for them.

Since behaviour must not change, tests should pin down round trips. A maximized form saves IsMaximized as true, and applying that placement restores the maximized state. The Mono fallback path must still map FormWindowState.Maximized to and from the same showCmd value. A normal window must still map to SW_NORMAL and keep its bounds.